The test helpers find the checkout's root folder in two places. Each walks up from the test assembly's location until it reaches the folder holding Prjmsp.sln. The stub server setup and the sample-plan opener carry identical copies of this loop. We want one shared way to locate the root so the tests cannot drift apart, and so new fixtures can reuse it.

Today the TestServer constructor starts at the directory of the test assembly and climbs parent directories until Prjmsp.sln exists there. It then reads stubs/WeltadorServer/data.json from that folder. OpenSample does the same climb, starting from ExportTests' assembly, to copy stubs/MSProject/sample-plan.json. Both types live in the same test assembly, so the start point is effectively the same. The duplication is pure copy-paste. I'll lift the loop into an internal static method on TestServer that returns the root, and have both callers use it. Putting it on TestServer instead of a new utility class keeps the change small, and OpenSample already lives alongside it in the test namespace.

The loop's behavior stays exactly as it is. That includes its existing weakness: if Prjmsp.sln is never found, Path.GetDirectoryName eventually returns null and Path.Combine throws. I'm not changing that here. Any test that constructs a TestServer or calls OpenSample exercises the helper. The existing tests loading data.json and the sample plan should keep passing, which is the check that matters.